Story missions can already add units to their map through the map rows in each mission entry, but they cannot add scenery. A tree or a mine written there is loaded as a unit carrying an odd tag, not as part of the map's surroundings. The third Arcio mission needs two rows of trees along the top edge, and later missions will need trees and mines too. Map rows tagged Otoczenie should join the map's scenery, while all other rows keep working as units. That way designers can shape the terrain of a story mission from its entry without making a separate map file.

Right now the mission builder takes the map rows from Postacie(k, 7) and turns each one into "name;tag;x;y;0". It appends them after the last line of Mapa's text and adds their number to the count on that last line. It finds that line with LastIndexOf('\n'). When there are no rows, the mission just reuses Mapa. So every map row goes into the unit section. A tree written as Drzewo:Otoczenie:x:y ends up as a unit tagged Otoczenie, which is wrong. Scenery in the map format sits in its own block, its rows have no tag field, and the block has its own count.

I split the rows by tag. A ToLookup on etykieta == "Otoczenie" gives me both groups in one pass, so I don't have to filter twice. Scenery rows are written as "name;x;y;0", and unit rows keep the same form they have today. Splicing into the middle of the text with raw string slicing would get fiddly, so I split Mapa.text on '\n' into a list of lines. Then I can edit a count in place and insert a block at a known index.

As I read the layout, line 1 holds the length of a block that comes first. The scenery count therefore sits at index int.Parse(l[1]) + 2, and the scenery rows follow right after it. I add the number of scenery rows to that count and insert the rows just after it. I read and rewrite the last line before calling InsertRange, so l[^1] still points at the true last line. That last line is the count the old code already bumped for units. I raise it by the scenery rows as well as the unit rows. This is probably right if that line is a running total the loader checks against everything placed, but I still need to confirm it against the loader before I trust it. The unit rows are then concatenated at the end as before. When both groups are empty, the mission keeps using Mapa itself, which matches the old shortcut. Otherwise it gets a new TextAsset named after skrypt.

The edge cases all come from the text format. A trailing newline in Mapa would leave an empty last element, and int.Parse would throw. The old code made the same assumption, so nothing new breaks, but it is worth keeping in mind. If l[1] is not the count I think it is, o lands on the wrong line, and the rows are either inserted in the wrong place or the parse fails. Row expansion (":n", a row of n one step apart) still happens inside Postacie, so one entry can yield ten trees.

The header comment on misjeTab needs updating to say that trees and mines in the map rows are tagged Otoczenie. The third Arcio entry gets its trees: two rows of ten Drzewo at y 91 and 93, both starting at x 10. Other entries stay as they are.

A test should build that mission and check the resulting text. The scenery count should go up by 20, the twenty tree rows should appear directly after it in name;x;y;0 form, and none of them should show up among the units. The final count line should go up by 20, and the unit rows should be unchanged. A mission with only unit map rows should produce the same text as before, and a mission with no map rows should get Mapa back unchanged.